Starting level 1 only works when the game is launched from its own folder; started from anywhere else it probably fails to find its map. It should open level 1 whatever the working directory, and a truly missing map file should fail with a plain file-not-found error.

I suspect level 1's map, Content/Level1/Level1_Map3.xml, is read from a path relative to the working directory, so it depends on where the process starts. When the file is missing, the error that surfaces may be something vague rather than a clear missing-file error. I still need to check how load_map and start_level_1 build that path. Resolving it against AppContext.BaseDirectory seems the fix, since that is where the content files sit next to the build output. Changing the working directory at startup would only hide the problem.

The test should pin down both behaviours. First, set the working directory to the temp folder, call Play.start_level_1, and assert it returns a GameWrappedMap_Level_1. Second, move the map file aside and assert that m_game.load_map throws FileNotFoundException. Both steps change shared state, so each one restores it in a finally block: the original working directory, and the map file moved back under its own name. That way other tests in the "game" collection are not affected.